Mission pony slots can only require an element today. Designers want to set a minimum pony level on a slot through a "MinLevel" entry in the slot data. Only ponies at or above that level should count toward the slot. This lets harder missions demand trained ponies, and the "MinLevel" entry must keep working alongside an element requirement when a slot has both.

Right now PonyRequirementData only reads the "ElementId" key and builds a PonyElementRequirement. The PonyRequirement base class is empty, so it has no shared way to say which ponies satisfy a requirement. I'll give the base an abstract IsRequirementMet that fills a set of qualifying ponies and returns whether any exist. I'll also add a virtual SortingPriority and Serialize/Deserialize hooks. The element requirement then implements the check by comparing each pony's element from PocketPonyDataManager. For levels, I'd rather have the requirement read its own data through Deserialize than put parsing in the slot data. That is why the slot only checks ContainsKey for "MinLevel" and hands the table over. The level class itself lives elsewhere and still needs a look.

The test should pin down several things. Parsing { "MinLevel", "3" } must give exactly one level requirement with MinLevel 3 and no element requirement. The value is a string, so Deserialize has to convert it. After setting Fluttershy to level 4, checking Fluttershy and Pinkie Pie must return true and collect only Fluttershy. That result depends on Pinkie Pie's level being below 3 in the test setup. IsRequirementMet is protected, so the test calls it through reflection.